When a shape's S1 interface entry is null or default, the method removes it from statitems but still returns false unless some other interface block changed something. Callers therefore miss the change. Removing the S1 entry should count as a modification and make the method return true.

Right now the S1 block fires when s1num is non-zero and the S1 addresses are null or default. It looks up the entry's index with is_existByInf, shifts the later statitems entries down by one and decrements statnum. It never touches completeDelet. So if S1 is the only entry removed, the method returns false even though the shape's item list has changed. The comments even spell out this exclusion. A caller that checks the return value before refreshing or saving will probably skip the update.

The fix is to set completeDelet to true inside the S1 block, just as the other interface blocks do when they write or remove an entry, and to update both comments. I don't need a separate flag. Callers still need a look, because some of them may rely on the old false result. A test should remove only a default S1 entry and check that the method returns true and that statnum drops by one.